The business-layer class for the MsjFzGjpcsq records still forwards its Delete, Load, SelectList, Insert and Update calls to MsjFzGjpcsqDAL. The data-access classes are being renamed across the project, so this class has to call the renamed data-access type. It should keep the same signatures and behaviour, so that it compiles and its callers see no difference.

Today each static method in this BLL class is a one-line pass-through. Delete(sqid, userid, isLog), Load(sqid), SelectList(), Insert(info, userid, isLog) and Update(info, userid, isLog) each return whatever MsjFzGjpcsqDAL returns. Sibling BLL classes in the same namespace are moving in step. MsjHzGbgrddlhDAL becomes GbgrddlhDataAccess, MsjHzHkzmbggzDAL becomes HkzmbggzDataAccess, and MsjHzHkqySqryDAL becomes ApplicantDataAccess. So the data-access class behind MsjFzGjpcsq is probably being renamed too, to GjpcsqDataAccess, and once it is, the old reference no longer compiles.

The fix is to change the target type in all five forwards and leave the rest alone. The public method names, the parameters, and the MsjFzGjpcsq entity and ResultModel return types stay as they are, so callers of this BLL class need no changes. I am not adding a compatibility alias or wrapper under the old DAL name. Every BLL class points straight at its data-access type, and a shim would only hide the mismatch. I still need to check that GjpcsqDataAccess exists with the same five static members and matching signatures, and that it is in a namespace this file already imports. I also need to check that no other code still references MsjFzGjpcsqDAL. A test should show that each BLL method still delegates the same arguments and returns the result unchanged. In practice, a successful build plus a Load/Insert/Update/Delete round-trip on one record should be enough.